In the eye assessment routine, the collected gray values are named backwards. Pixels found by the iris–sclera mask go into a list called pupil, and pixels found by the pupil–sclera mask go into a list called sclera. The medians, the guard and the iris–sclera contrast formula then carry those wrong names, and so does the worked example in the comment. Anyone reading or tuning the contrast has to reason against the labels. I want the names to match the data they hold, while the contrast value computed for any image stays exactly the same.

Right now, inside the pixel loop, a pixel where `irisScleraPtr[j]` is 255 is marked 150 and its `eyeImagePtr[j]` value goes into `pupil_list`. A pixel where `pupilScleraPtr[j]` is 255 goes into `sclera_list`. The `irisPupilPtr` branch probably feeds `iris_list`, and I'm leaving it alone. Each list is then sorted and indexed at `Count / 2` for a median. The contrast is computed only when `iris_value >= sclera_value` and `pupil_value + iris_value - 2 * sclera_value` is nonzero. Given how the lists were filled, "pupil" here really holds iris–sclera pixels and "sclera" really holds pupil–sclera pixels. The formula works, but it reads as nonsense. The comment's example of a pupil at 200 and a sclera at 60 shows the confusion.

The code suggests two fixes. I could swap which mask feeds which list and leave the formula alone, but that would change the number the method produces. The better fix is to swap the list each mask feeds and also swap the names throughout the guard and the formula. Then `sclera_list` holds the iris–sclera pixels and `pupil_list` holds the pupil–sclera pixels. The condition becomes `iris_value >= pupil_value` with divisor `sclera_value + iris_value - 2 * pupil_value`, and the numerator becomes `Math.Abs(sclera_value - iris_value) * 100`. The arithmetic is the same as before under new names, so the result cannot move.

I'll also reorder the declarations to iris, sclera, pupil and the sorts and median lines to sclera, iris, pupil so they read consistently. The comments need rewording: the guard mentions the pupil median, and the example becomes sclera 200, iris 120, pupil 60, which still gives 8000 / 200 = 40.

The edge cases are unchanged. An empty list still throws at the median index. Bytes still promote to int, so the division truncates before becoming a double. A zero divisor or a failed guard still leaves `iris_sclera_constrast` at 0. A test should pin a known image's contrast to the same value before and after the rename, and cover the guard-false and zero-divisor cases returning 0.